The document check tables still use the old DCEString family (DCEString, DCEStringDoesNotTranslate) for titles, column headers and row labels. The rest of the document layer is moving to the renamed VALTETIAString family, and callers must pass that type as a title. Please move the stiffness k-coefficient table over so it builds against the new types and matches its sibling tables. Every rendered table must look exactly as it does today: the same headers, row labels, column order and untranslated text. Nothing visible to report readers should change.

The k-coefficient table keeps its column headers in a private `_activeColumnHeaders` list of `DCEString`. `BuildRows` fills that list and `GetTableHeader` reads it after first adding an empty leading cell. Both constructors, the one taking a `StiffnessResultEC23VM` and the one taking a `StiffnessCombinationTypeVM`, accept a `DCEString title` and pass it to the base constructor. The headers (ST<sub>G</sub>, ST<sub>LT</sub>, LT<sub>LT</sub>, and ST<sub>TOT</sub> with or without the CH/F suffix) are literal `DCEStringDoesNotTranslate` instances. So are the row labels for k<sub>EA</sub>, k<sub>EIy</sub> and k<sub>EIz</sub>, and the blank header cell. The numeric cells are `DocumentDoubleValueHtml` values keyed on the Zeta variable and never touch the string type.

The reason for the work is that the string abstraction across the document checks is moving to the `VALTETIAString` family. The neighbouring stiffness table, `ActionInternalForces` and `LinearStrainStressTable` are all switching their titles, cell strings and properties to it. The base table constructors probably expect the new type for `title` as well. If this class keeps the old name, it either stops compiling or forces callers to convert at the boundary, so it has to follow.

I am doing a straight one-for-one swap: `DCEString` becomes `VALTETIAString`, and `DCEStringDoesNotTranslate` becomes `VALTETIAStringDoesNotTranslate`. The code offers cheaper options, such as a `using` alias at the top of the file or a thin subclass that keeps the old name. Either would leave two names for the same concept, and the sibling files are being converted outright. A partial alias would also hide which files still depend on the old name. No translating variant is used in this file, so I don't need to choose a translate counterpart here. The sibling table's `GUI_StiffnessColumn_LIN` header needs that choice, but this one does not.

Behaviour has to stay identical. The comment above the header block warns that header order and cell order must match, and I keep every flag check in place and in the same order: hasSTG, hasSTLT, hasLTLT, hasSTTOTChar, hasSTTOTFreq. The `useCombiSuffix` branch is untouched, and the empty first header cell still lines up with the label column. The HTML markup inside the strings (the `<sub>` tags) passes through unchanged, and the "does not translate" meaning is carried over by using the matching type. I am not changing the ST<sub>TOT</sub> header logic in either branch of `useCombiSuffix`. Whether two identical headers are acceptable when the suffix is off is a separate question from this rename.

Beyond this file, every caller that constructs this table passes a title. Those call sites need a look to confirm they already produce the new type and are not still building a `DCEString`. The base class signature should be checked the same way. Any remaining references to the old family in the document project would break the build once the old name is gone. A project-wide search for `DCEString` is the quickest way to find stragglers.

A test should cover rendering, not just compilation. Build the table for each combination of the five flags, with `useCombiSuffix` both true and false, and assert three things. The header count should equal one plus the number of active flags. Each data row should have the same count. The header texts and the k<sub>EA</sub>, k<sub>EIy</sub> and k<sub>EIz</sub> labels should come out exactly as before. The combination-VM constructor needs the same coverage, so that both entry points still produce aligned columns under the new string type.